The choice buttons in the ChoiceList3 dialogue are drawn at the wrong height. They should sit at the first post's on-screen position, but they appear vertically mirrored across the screen's middle. The same misplacement shows up in the ChoiceList and ChoiceList1 dialogues, and all three should be fixed together.

In Start, ChoiceList3 fills poste1Pos through WorldToScreenPoint and uses it to place the buttons. It does the same for poste2Pos through poste4Pos. Screen points count y up from the bottom, but GUI rects count it down from the top. So a post above the centre gets buttons below it, and the reverse. A local fix in OnGUI would have to convert y on every use. Turning poste1Pos over once, right after it is computed, keeps the layout code as it is. The other post positions do not seem to anchor anything, so I leave them alone. The existing comment says positions are computed once in Start, and that limitation stays.

ChoiceList and ChoiceList1 have the same Start, so they get the same fix. A test should put post1 above the centre, run Start on all three components and assert the same top-counted y for each. In ChoiceList it should also check where the button is actually drawn.